Result codes across the application layer are inconsistent. One file returns UnknownError or DataError, others use Failure, Failed, Exception, SystemError, IsDelete, WaitResolve, Sucess or Chinese-named members, all for much the same outcomes. Callers cannot branch reliably on the outcome. Every service should report the same small set of outcomes: success, failure and error. The online-order queries in this file should use that set too.

In this file, the two online-order queries (the one returning OnlineOrderAllInfo and the one returning OnlineOrderInfo) each have three early exits. Two of them return ResultCode.UnknownError: one when no information could be fetched, and one when the response carries its own Info message. The third returns ResultCode.DataError when the list cannot be obtained. Sibling services use yet other members for comparable situations. So callers have no single value to test for "the request went wrong," and the enum carries many near-duplicate members. I'm folding these onto the Success/Fail/Error set the other services are moving to.

For these six exits I'm choosing Error and not Fail. None of them is a clean business rejection: each is a failed fetch or parse, or an error reported back from the remote side. The user-facing messages stay exactly as they are, including the passthrough of responseModel.Info, and only the code changes. The rest of the project needs a look as well. Any caller comparing against UnknownError or DataError probably has to check Error instead, and the enum itself probably needs trimming once no references remain. A test should pin down that each failure path of both queries yields ResultCode.Error with its original message.